The movement script is full of redundant casts like (float)0 and (float)1 around plain numeric literals: in field initializers, in calls such as Navigate, VisitCheckpoints, setSlowdown and Invoke, and in comparisons inside Update and updateSpeed. Related scripts have the same clutter, with casts to UnityEngine.Component, (int) and (bool). The casts add nothing and make the code harder to read and review. I want this file cleaned up to use ordinary float literals such as 0f and 1f. Behaviour must stay exactly the same: every value, comparison and call gives the same result as before.

Right now the Movement class writes most float constants as an explicit cast of an integer literal. Fields like m_SlowdownDuration, m_OriginalSpeed, arcTime, currentSpeedScale and originalHealth start at (float)0, and m_SpeedPercentage starts at (float)1. Inside methods the same pattern shows up in Navigate((float)0), VisitCheckpoints((float)0), setSlowdown((float)0), Invoke("Start", (float)0), movement.setSpeed((float)0), the checks in Update and updateSpeed, the early return in getDistanceToFinish, and the lower bound passed to UnityEngine.Random.Range. A cast of a constant integer literal to float folds at compile time into the same value as the matching f literal, so this is purely about readability.

The change is mechanical: each (float)0 becomes 0f and each (float)1 becomes 1f. I am choosing the f suffix rather than a bare 0 or 1 on purpose. Bare integers would still convert implicitly in most of these places, but at call sites an int argument can resolve to a different overload than a float. Random.Range is the clear example: Range(0, state.length) with a float second argument still picks the float overload, yet relying on that is fragile. Writing 0f keeps the float typing explicit, so overload resolution and the meaning of every expression stay as they are. I am also leaving m_SpeedPercentage = 1f in the reset path alone, since it already uses the form I want.

I will not touch casts that actually convert something. In getDistanceToFinish, the final return (float)distance is applied to a float variable, so it is redundant, but it is not a literal and falls outside this sweep. The (CheckpointList.Enumerator)null initializer, the (WayPoint)lastPoint test and maxRotationSpeed = 5 stay as they are. setSpeed takes a double and maxSpeed is assigned from it. In updateSpeed the call movement.setSpeed(0f) converts float to double exactly as (float)0 did, and Update compares maxSpeed > 0f just as it compared against (float)0. In each case the widened value is exactly zero, so the comparisons behave the same.

There are edge cases in the equality tests. Update checks Time.deltaTime == 0f and arcTime == 0f. A comparison against 0f is bit-for-bit the same as one against (float)0, so the re-plan trigger on the first frame and the early exit for a zero delta are unchanged. The dt <= 0f branch that calls PassWayPoint also behaves the same. In getSlowdownStrength, 1f - m_SpeedPercentage gives the same result as before, and so does the expression in setSlowdown.

The same kind of cleanup is going through the sibling scripts. ProjectileBehaviour, GlueBehaviour, AirStrike, AudioSourceLimit, FlameThrower, RicochetBehaviour, Explosives, NukeBuyOnDrop, CameraShake and Bonus drop upcasts to UnityEngine.Component on types that already inherit those members. CustomCursor, Bonus and CameraShake drop (int), (bool) and (float) casts on literals, and Explosives and RicochetBehaviour drop the (int) cast in the layer mask shift. Those fit together with this file, but the Movement edits do not depend on them. Other files in the project probably still contain similar casts and need a look in a follow-up pass.

No new behaviour needs a test, but the refactor should be pinned so it cannot drift. A test should check that after the reset path runs, getSlowdownStrength returns 0. It should check that setSlowdown with a given strength yields 1 minus that strength, and that once the slowdown coroutine ends the strength returns to 0. It should also check that a frozen unit calls setSpeed only while getSpeed is above zero, and that getDistanceToFinish returns 0 when there is no lastPoint. Compiling cleanly and running the existing play-mode scenes unchanged is the main confirmation.